On the cheque payment search panel with the "1" suffix, picking a search field in its dropdown misbehaves. The handler reads the selected index from the other search panel's dropdown, so the second textbox and its label show or hide according to the wrong control. It also clears the first search textbox on the other panel and leaves its own stale. Changing the dropdown on this panel should reset this panel's search boxes and toggle the range inputs based on this panel's own selection, leaving the other panel alone.

Today cmbSearch_Pardakht_Chek1_SelectedIndexChanged switches on cmbSearch_Pardakht_Chek.SelectedIndex, which is the dropdown without the "1" suffix. In every case branch it clears TSearch1_Pardakht_Chek.Text, which is also the unsuffixed control. The rest of each branch already works on the suffixed controls. It clears TSearch2_Pardakht_Chek1 and sets the visibility of TSearch2_Pardakht_Chek1 and LSearch_Pardakht_Chek1. The handler is probably a copy of the first panel's handler where only some names were renamed. The result is that the second panel's range box follows whatever is selected on the first panel, and each change on the second panel wipes the first panel's search text.

The fix is to point the switch at cmbSearch_Pardakht_Chek1.SelectedIndex and have each case clear TSearch1_Pardakht_Chek1 instead. I am keeping the existing switch layout, with one case per index and the same visibility pattern. Cases 3 to 5 show the second box and its label, and the other cases hide them. Folding the repeated branches together would be tidier, but that is outside this fix and would make it harder to check. I also leave the cases after index 7 unchanged. Both the sender argument and the explicit control name would give the right dropdown, so I use the explicit name, which matches how the rest of the file is written.

Edge cases are worth noting. If the dropdown has no selection, SelectedIndex is -1, no case matches and nothing changes, which was already the behaviour. I should still check the designer file to confirm two things. First, that this handler is wired to the SelectedIndexChanged event of cmbSearch_Pardakht_Chek1. Second, that TSearch1_Pardakht_Chek1 exists. The unsuffixed handler above probably stays as it is. I should also look at any search-button code for the second panel for the same mixed-up names.

A test, probably done by hand on the form, should cover three things. Choosing index 3, 4 or 5 on the second panel's dropdown shows TSearch2_Pardakht_Chek1 and LSearch_Pardakht_Chek1, whatever the first panel's selection is. Choosing 0, 1, 2, 6 or 7 hides them and clears both of this panel's textboxes. Text typed into the first panel's TSearch1_Pardakht_Chek stays put when the second panel's dropdown changes.